The jump scene tests carry job-number prefixes in their method names (J1_ through J14_), and the class comment refers to them as "J1-J14". The mining tests do the same with M1_, M2_ and so on. These numbers add nothing the descriptive part of each name does not already say. They also make test listings and failure output noisier, and they have to be kept in sequence whenever a job is added or removed. The tests should be named only by the behaviour they check, with no numbering left in the names or the comment.

The jump test class runs each job of the jump scene through the example using typed command strings such as Jump, Store, JumpAfterAd and Coins(n). Every test method is named with a job tag followed by a description, for example J1_PlayChargesTheBoostsAndLaunches or J14_AdsOfTheJumpScene. The comment above the class says the jobs run from J1 to J14. The mining tests follow the same pattern with M1_ShakesMineTheBlockAndTheFourthPopsIt and the names after it.

The descriptive halves of these names already say what each test checks, so the prefixes only encode a position in a list. That position is fragile. If a job is inserted, split or dropped, either the numbering gets gaps or every later name has to change. The numbers also give no ordering that helps anyone reading results, because J10 through J14 sort lexically between J1 and J2. So I want each name to be the behaviour and nothing else.

I considered keeping a numbering but zero-padding it (J01, J02…) so the names would sort. That keeps the maintenance cost and still adds nothing a reader needs. I also considered moving the job numbers into xUnit traits or display names. That still ties the tests to a numbered list that the code does not otherwise use. Plain descriptive names are the smallest change and remove the problem rather than moving it. The class comment must lose its "(J1-J14)" as well, or it would point at tags that no longer exist. It should now just say these are the jump scene's jobs, run through the example with typed commands.

The renames only touch method identifiers. The bodies, the command strings, the seeds and the assertions all stay exactly as they are, so no test should change behaviour. I need to check that dropping a prefix does not make two names collide within a class. In the jump tests, names like MenuAndSettings, GooglePlayAndAccount and FreeCoinsArePaidOnce are all distinct. The mining names, such as SwordHitsAHeadUntilItDies and BowShootsArrowsAndKillsTheHead, are distinct too. Because these are xUnit facts found by reflection, nothing in the test code calls them by name.

Outside the test classes, anything that filters tests by fully qualified name could still use the old prefixes. That includes CI scripts, run configurations and documentation that cites "J7" or "M4". I still need to search the project for such references and update them, since a filter that silently matches nothing would skip tests without failing. The mining class continues past the point I have been looking at, so I should also make sure every M-prefixed method in it is renamed, not just the first few.

No new test is needed because behaviour is unchanged. What I want to pin down is that the suite discovers the same number of tests before and after, and that all of them still pass. I also want a name-based filter for a single test, using its new descriptive name, to still select exactly that test.